The comments around pasting historical trends describe the value from _getHistoricaltagId() as "remaining capacity". That misleads anyone reading the paste logic. The value gates whether a historical trend may be pasted, or whether a group containing one may be pasted. The comments should say what it really means: whether any logged tags exist, that is, whether a data logger is present.

In the paste path, iNoOfHistoricalTrend is filled from _getHistoricaltagId(). A shape whose _shapeID is HISTORICALTRENDS is pasted only when that count is above zero. A GROUP is checked member by member and rejected whole if it holds a trend while the count is zero. Afterwards _isHistoricalTrendPresent is set true only when IsScreenContainsHistoricalTrend() holds and the count is positive. The comments call the count "remaining capacity", as if some quota of trends were being used up. As I understand it, the count instead reports logged historical tags, meaning a data logger exists. The "capacity" reading suggests pasting could deplete it, and it could tempt someone to decrement it. I still need to confirm what _getHistoricaltagId() actually returns before I commit to the new wording.

I'm only rewording the three comments. The conditions stay exactly as they are: the check is still greater than zero, and a partial group is still never pasted. I could rename iNoOfHistoricalTrend too, but that reaches beyond a documentation fix, and other code may use it. Since behaviour is unchanged there is nothing new to test. The existing cases still stand: with zero logged tags, a trend or a group containing one is refused and the flag stays false.